The product-selection view model in the graphics area refers to record-status and logging enum members by names that do not match the rest of the code. It uses RecordStatus.Unchanged, New and Changed, and logs with LogSubsysEnum.GRAPH and LogLevelEnum.Exception. Other modules use their own spellings for the same states and levels, such as Modified, Added, DIRTY_ADD, DeveloperError and Gui. The code should use one agreed set of names for dirty states, log subsystems and log levels. Then save logic, switches and log filters mean the same thing everywhere, and the module builds against the common enums.

This view model tracks edits to selected products with a Dirty field of type RecordStatus. A product loaded into SelectedGraphProduct starts as RecordStatus.Unchanged. A product added through the add path gets RecordStatus.New. A product moved between collections, which also gets a new TitlePosition, becomes RecordStatus.Changed. Its catch blocks call GraphLogError with LogSubsysEnum.GRAPH and LogLevelEnum.Exception, and IsProductDuplicate calls DbgError with LogSubsysEnum.GRAPH when a stream or category resolves to None. Neighbouring code names the same ideas differently. The currency view model uses DIRTY_ADD, DIRTY_UPDATE, DIRTY_DELETE and INVALID. The project-scenario view model uses Modified and New, and logs under Gui. The graphics refresh code uses Added and Modified, and logs at DeveloperError. That spread of names is the problem. Code that switches on status, such as the project-scenario save loop, only works if every producer agrees on the names.

The target vocabulary is Clean, Insert, Change and Delete for RecordStatus, Graphics and GUI for LogSubsysEnum, and Error for LogLevelEnum. In this file that maps Unchanged to Clean, New to Insert and Changed to Change. Every GRAPH becomes Graphics, and every Exception level becomes Error. I am renaming at the call sites and not adding aliases to the old names. Aliases would keep two words for one state alive, and the point is that a switch over RecordStatus has one case per meaning. The mapping is many to one for record status, since New, Added and DIRTY_ADD all become Insert. For log levels, Exception and DeveloperError both fold into Error, so any log filter keyed on the old levels probably needs a look.

The call sites in this file are the three GraphLogError catch blocks around the product load and the add path, the one in the completions-list builder, the DbgError in IsProductDuplicate, the two initial Dirty assignments, and the Dirty assignment in the move handler. The arguments stay the same apart from the enum values: the true flag and the "SelectProductViewModel.IsProductDuplicate" context string. Wherever SelectedGraphProduct.Dirty is read back to decide insert versus update probably needs to match on Insert and Change now. Other modules using the old spellings have to move in the same step so the build stays consistent.

A test should pin three things. A product built from an existing record starts Clean. A newly added product starts Insert, with ProductOrder equal to the current SelectedProducts count. A product moved between collections ends up Change with the new TitlePosition. Exceptions raised in these handlers should still be logged and swallowed, not thrown, and reported under the Graphics subsystem at Error level.